The helpers that wait for a condition and fire one arrow exist only as private helpers inside the shooting tests. The campaign and forest tests I am about to write need the same steps: wait for the full draw, fire, let the shot resolve. The forest tests also need to move a target and the archer into place at full draw, before the fire button is touched. I want one shared way to wait and to shoot, usable from any test class, so the tests do not drift apart. The shooting tests must keep passing unchanged.

Today the shooting tests carry two private static helpers. Until steps Engine.Frame up to 200 times or until the condition holds, then asserts the condition. Shoot calls Until(AtFullDraw), touches the fire button at 0.87 of screen width and 0.96 of screen height for one frame, releases it, and runs two more frames so the shot resolves. The practice, level-unlock, sniper and turning tests all use these helpers. So does the editor-key test, which calls Until(AtFullDraw) directly.

The need comes from the new campaign and forest tests. The campaign test fires the first arrow to check that the enemies turn hostile. The forest tests shoot stags, a wolf, and nothing at all to check the quiver pickup. Copying the touch coordinates and frame counts into each class would leave three copies that must be kept in step. The shared static Play class already holds Frames, Press, Find and the other test helpers, so Until and Shoot belong there as public members.

The forest tests need one more thing. At the moment of full draw, a target and the archer must be moved so the target lies on the aim line. If they move earlier, the draw can be disturbed. If they move after the touch, the arrow is already loosed. So the shared Shoot takes an optional action that runs after the wait and before the touch. The practice tests pass nothing and see the same sequence as before. I prefer this to a separate "aim then shoot" helper, because the aim has to fall exactly between the two fixed steps, and only Shoot knows where they meet.

Once Shoot lives in Play, it cannot use AtFullDraw, which is private to the shooting tests. It has to wait on a condition it can reach itself. I will use FireButton.isZero. I still need to confirm that this flag signals the same "ready to fire" moment that AtFullDraw checks, probably the shoot animation reaching its end of draw. If it fires a frame early or late, the practice tests will show it: their hit counts and HUD strings are exact. The final two frames go through Engine.Run(2), which is what Frames(2) already calls. Until keeps its 200-frame bound and its closing assertion, so a wait that never ends still fails the test.

In the shooting tests, every call to Shoot and Until becomes a call on Play. AtFullDraw stays local, because the editor-key test and the sniper test still wait on it directly through Play.Until. The Turn helper also stays: it belongs to the touchpad tests. The practice helper stays too. For the campaign tests, Play also gains a helper that opens a level from the menu, and a coarse-step wait for fly-overs. The coarse wait must restore the engine step in a finally block, so a failing condition cannot leave later frames at a quarter second.

The existing shooting tests pin down that the move changes nothing. Practice still goes from "10/10" to "9/10" after one shot, and eight shots still set LEVEL2. The level-complete tests still reach LEVEL3 and LEVEL4 after a single shot with seven hits. The new tests cover the aim action. A shot stag should run and later respawn near its start. A shot wolf should chase and bite. A shot with no target should leave 11 arrows, and the quiver pickup should then raise that to 12.